The code is full of explicit casts that no longer do anything. Examples are the casts of context.SequenceParameters to object[], of an array argument to its own declared type, and of data objects to the flag or state interfaces they already expose. This noise hides intent and invites misreading. The casts should go, and behaviour should stay exactly the same.

In this file, the sequence code saves RequestId and DataRefs into slots 0 and 1 of context.SequenceParameters, casting it to object[] each time. The cast only makes sense if that property is not already typed as an indexable object array. The companion edits drop the same cast everywhere, which probably means the property is now declared that way. AddCachedDataObjects also casts DataObjects to DataObjectReferenceValue[], the type the parameter already has, so that cast is a no-op. I remove both casts and leave the rest of the code as it is.

The other files drop casts to IDataObjectFlagsWritable, IDataObjectStateWritable, IAttribute and IDataObjectName, so those members are presumably reachable from the base types now. That still needs checking, because any edited file where they aren't reachable won't compile. Nothing at runtime changes, since none of these casts can fail. The existing tests for parameter save and restore and for cached references should pass unchanged, and a clean build is the main check.